When a control-panel command such as Forward is sent while the periodic status read is also queued, the status read stalls after the command finishes. The drive's run state isn't picked up until something else kicks the scheduler. Queued tasks should keep being served so the run state updates right away.

The scheduler pass takes the first task from tManager, sends that task's head command, and arms a one-shot 5 ms timer only while that same task still has commands left. When the last command of a task completes, the task is freed and reported to Form_Main, and nothing re-arms the timer. So if the finished task had been placed ahead of another one, for example a button command jumping in front of the monitor-group read, the remaining task sits in lTask until some outside trigger runs a pass.

The fix is to call ArmResidue after the task has been removed and the lock re-taken, but only when lTask.Count > 0. That way an empty queue still goes idle, and the existing one-pass-at-a-time guarantee stays in place. I'll extend the summary comment to say so. The UI test should confirm that readMonitorGrouptimer is enabled before pressing btnForward. After the drive register is written, it should also confirm that COscDataStructure.runState turns true within a short wait.